The comm DTM's port in LANLAVAN.CommDTM.SELNOTIX.BO.Ports does not prepare the PelnoLor environment when services are initialized. Its data access, subscription, data synchronization, messaging and progress-information client service managers are never connected to their servers either. As a result, PelnoLor-based dynamic ports cannot run under this older-generation main port. They also reject it because they expect a MainPortBoRef. Once the comm DTM's services are initialized, the environment should be ready, every client manager should reach its server, and PelnoLor dynamic ports should register and unregister their sessions against this main port as well.

Today this port overrides InfrastructureEstablished, which calls the base and then FinalizeState(-1). Nothing here hooks into InitializingServices. So pelnoLorEnvironment is never initialized, and the client service managers (dataAccess, baseSubscription, dataSynchronization, messaging, progressInformation) never get a server. I will override InitializingServices. It first requires pelnoLorEnvironment to be non-null. It then builds an Rsg45AreaManager, initializes it, and initializes the environment with ApplicationServer as an ITimerServer, ResourceManager, ModuleName and that area manager. Only after that does it call base.InitializingServices, so whatever the base builds finds the environment ready.

After the base call, I set each manager's server through requiredServices.GetService with the matching server key and interface type. The subscription manager uses the DataAccessServer key with IBaseSubscriptionServer, because that interface is served from the data access side. I end with FinalizeState(-1), matching InfrastructureEstablished. A few edge cases still need a look. The cast to ITimerServer throws if ApplicationServer does not implement it, so I should confirm it does. If GetService returns null for a missing service, a manager ends up with a null server, and I should check how SetServer handles that.

The PelnoLor base dynamic port also has to change. Its InfrastructureEstablished and Disposing currently assume a MainPortBoRef. They must also accept the older MainPort, taking BoSessionManager and calling Register/UnregisterDynamicPort on whichever type is present. That change will probably assume MainPort exposes BoSessionManager and those register methods, which I should verify. A test should check several things after InitializingServices: the environment is initialized and each of the five managers holds the expected server. A PelnoLor dynamic port under this main port should register its session and port name on establishment. On Disposing it should unregister and dispose the session, and a repeated Disposing should not touch the session again.